The J22 pimple job (squeezing pits off the body with the two-handed tool) has no automated coverage, unlike the jobs tested next to it, so a regression in how it starts, bursts pits or finishes would go unnoticed. Each mouse press in the left-hand controller also leaves a stray empty GameObject in the scene that nothing ever uses. I want that leak gone. I also want tests showing that the requested pit count is honoured and clamped, the chosen tool skin appears, a light press bursts nothing, and progress fills per pit. The job should end exactly once, cleanly.

In `PoxLeftHandController`'s input loop, the `GetMouseButtonDown` branch records `downPos` and `lastPos`, and it also creates `hapticObj` with `new GameObject ()`. Nothing reads that local afterwards, so each press leaves an empty root-level object in the scene until the scene unloads. The name suggests it was once meant for haptics, but it does nothing now. The fix is to delete that one line. Destroying the object later would only keep something pointless alive for a frame or two. Nothing else in that branch needs to change.

The bigger piece is coverage for J22. The earlier tests in this file follow a pattern: a text spec of the scene hierarchy, a `Build` call, wiring of the serialized references by hand, `Load` under an instance name, and then driving input with `Drag`/`Line` while checking `Ends` and `Host.Errors`. I'll follow the same pattern. The spec needs `SmallPoxManager` and `Animator` on `Body/Pox`, and `PoxLeftHandController` on the left hand, with the two tool parents. It also needs the `PoxGuide` canvas with its finger and ring images, which starts inactive. The pits are generated in a loop: three slots, each with an "a" and "b" variant, and each variant holding `pox`, `targetPos` and a `ParticleSystem` fx. I'll space the slots 0.3 apart on x so the hand visibly has to travel between them. I'll also set `leftPos` and `initPos` so the slide-in has somewhere defined to go.

The start sequence should match how the game probably drives it. `SetPitCount` is called the way `SetParameter` would call it, then one `Host.Step()`, then 0.1 s, then `Play()`. After that I wait 0.6 s so the hand's slide-in has finished before any input arrives. A squeeze is a drag from (500,300) upward by 50 pixels over a chosen number of frames. To count bursts without reaching into the manager's state, I look at the visible result: an active variant whose `pox` child has been switched off.

The first test saves `toolSkinLevel1 = 2` and asks for two pits. It checks that exactly two slots are active and that the tool parents hold `poxL2(Clone)` and `poxR2(Clone)`. A three-frame squeeze should only bring up the guides, `Canvas/Guide/poxGuideText` and `Canvas/PoxGuide`, and burst nothing. A full squeeze bursts one pit, sets the progress fill to 0.5 and fires the `tongku` trigger. After 1.8 s for the hand to move on, the second squeeze bursts the other pit and fills the bar to 1. `Ends` stays 0 at that moment and reaches 1 only after 2.5 s more, and the progress bar is hidden by then.

The second test covers the edges. Asking for 9 pits must clamp to the three slots the body has. For each pit, a four-frame press must not burst anything, and the full squeeze after it must. Then, after the last pit and a further second, `Ends` must be exactly 1, which guards against ending twice or never ending.

Both tests assert that `Host.Errors` is empty. The timings (0.6, 1.8, 2.5 s) and frame counts are my guesses at the job's animation lengths. If the real durations differ, I should adjust the waits rather than loosen the assertions.